On devices whose system locale uses a comma as the decimal separator, such as many European locales, PhoneHelper fails to read the game version and the version setting from the string table. Parsing either throws or yields a wrong number. Version values should parse the same way on every phone, whatever its regional settings.

PhoneHelper reads strings 50009 and 50012 from m_DBMgr through F_GetStrById. It turns them into m_gameVer and m_gameVerSetting with float.Parse and no format provider, so .NET uses the current thread culture. The stored values are probably written with a period, like a normal version number. Under a culture whose decimal separator is a comma, float.Parse probably either throws a FormatException, breaking the setup that follows, or reads the period as a group separator and returns a much larger number. Either way the version checks misbehave only on some users' phones.

I'll pass CultureInfo.InvariantCulture to both parses. That is narrower than changing the thread culture globally, which could affect formatting elsewhere, and it keeps the existing float.Parse calls otherwise intact. Other string-to-number conversions in the project may have the same problem, so they still need a look. A test should set the current culture to one with a comma decimal separator and check that both fields come out as the period-formatted numeric values.